The enemy robot script, like several other gameplay scripts, is full of small redundancies. It casts the result of Instantiate with "as GameObject" even though the generic overload already returns a GameObject. It also reaches through ".transform" on fields that are already Transforms, such as Target, BulletSpawnPnt and SecondBulletSpawnPnt. The IDE flags these everywhere and they make the code harder to read. I want them cleaned up across the scripts with no change in behaviour, so that real warnings stand out.

In RebotAI, every Instantiate call passes a GameObject-typed prefab field and then casts the result with "as GameObject". This covers the death explosion from DamageRebot, the two bullets from BulletObjt, and the collision explosion from ExplosionPrefab. If those fields are declared as GameObject, as the assignments suggest, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. Similarly, Target is assigned from ".transform" and BulletSpawnPnt is used with ".forward", so both are Transforms. Writing Target.transform.position or BulletSpawnPnt.transform.rotation just walks from the Transform back to itself.

The fix is to drop the casts and the extra ".transform" hops. I am not restructuring anything else. For example, I am leaving the FindWithTag lookup in the coroutine and the null check on SecondBulletSpawnPnt alone. Caching the target or changing bullet spawning would be a behavioural change, which is not what this cleanup is for. One thing needs care before removing a cast: the prefab fields must be declared as GameObject. If any were Object, removing the cast would stop the line compiling. That is easy to catch, because the build fails rather than misbehaving at runtime.

The same cleanup applies to the other scripts: OtherObjectHit, FireScript's three spawns from InstantiatePoint, and RotationObjt's GunDirection. While I'm at it, I'm tidying two small things. BulletHit's sine call switches from a double Math.Sin with a cast to float MathF.Sin. GameManager's minute and second arithmetic loses its redundant parentheses. The MathF switch could differ from the old result only in the lowest bits of a tiny shake offset, which is negligible. No dedicated test is needed. The project should compile cleanly, and a quick play-through should confirm that bullets spawn at the muzzle with the same orientation and that explosions still appear and get destroyed on their timers.